Deserializing a template does not give back its minutiae properly: the returned array does not match the template's minutia count and contents. Callers need every minutia, with correct coordinates, so they can inspect or draw points from a template.

GrDeserializeTemplate declares minutiae as a bare out Minutia[] next to an out int size. Without size information, the marshaler cannot tell how many elements sit behind the native pointer, so the managed array cannot reliably match what the library wrote. The fix is to tell the interop layer the array is a C-style pointer whose length is the size parameter. That means MarshalAs LPArray with SizeParamIndex = 2, since size is the third parameter counting from zero. The alternative the file already uses elsewhere, an out IntPtr with manual PtrToStructure copying as in GrSegmentNFingers, would also work but pushes the size bookkeeping onto every caller.

The runtime copies size elements and then probably frees the native buffer with the COM allocator. I still need to check how the library allocates that memory, and that Minutia's layout matches the native struct. GrSerializeTemplate's ref Minutia[] probably deserves the same look. A test should deserialize a real extracted template, check the count is nonzero, and check that a minutia's X and Y land where the biometric display draws it.